The IIS 7 test machine does not behave like a real IIS 7 server, so these tests check the wrong behaviour. It accepts a second site, application, virtual directory or application pool with a name or path that is already taken. Each configuration level reports only its own handler mappings, ISAPI filters and request content length limit, ignoring what it inherits from above. A pool's running state is not visible to a newly opened manager. Code that works against this emulation can therefore fail on a real server. The tests should require real-server behaviour instead.

Today the IIS 7 tests describe a flat model. `Manager.DefaultSite.HandlerMappings.Single()` is expected to be `SimpleHandlerFactory`. The shop application's only mapping is `WebServiceHandlerFactory`. The `/docs` directory has only `StaticDocument`. The default site has no ISAPI filters and a `RequestContentLengthLimit` of 0. So each level is read in isolation, and anything set at server level never reaches a site, application or directory. Real IIS merges collections down the hierarchy, and a `remove` or `clear` element at a lower level trims what comes from above. The tests should say so.

For handler mappings I want one ordered list of the server-level names: `ASPClassic`, `PageHandlerFactory-ISAPI-2.0`, `StaticFile`, `SimpleHandlerFactory`. The default site should show exactly that list. The shop removes `ASPClassic` and adds `WebServiceHandlerFactory`, so it sees the server list minus its first entry, with that one appended. `/images` clears everything and keeps only `StaticImage`. `/docs` sees the full server list plus `StaticDocument`. Comparing whole ordered sequences, not `Single()`, checks both the merge and the order, which matters because IIS picks the first mapping that matches. The same applies to ISAPI filters: the site should now report the one server-level filter by name. For the content length limit, the default site should read 30000000 and `Intranet` 1000000. That means the value probably now comes from the server default or from a site-specific setting in the sample config, not from a missing local attribute. The sample configuration probably needs a look to confirm that `Intranet` really sets its own value.

Adding a duplicate should fail the way the real COM-backed API does, with a `COMException`. I cover every kind of add: a second site named `Intranet` on a different path and port, a second `/wiki` application, a second `/js` virtual directory, and a second `ShopPool`. For the site case I also want proof that a failed add leaves nothing behind. I read `applicationHost.config` under `SampleMachine.Root` before the call, commit after the exception, and require the file text to be identical. I also check that the site count is still 2 before the real adds start. Checking the name only after building a half-added element would be an easy mistake, and this test catches it.

Pool state is runtime state, not configuration. After shutting down `DefaultAppPool` and restarting `ShopPool`, a second manager opened without committing should see `ShopPool` as started and `DefaultAppPool` as stopped. This relies on a `Reopen` helper. I still need to confirm that it opens a separate manager over the same sample machine, and that the emulation keeps state somewhere shared rather than per manager.

For pools I also assert that `WikiPool` reports `v4.0` as its `ManagedRuntimeVersion`. That is probably inherited from pool defaults rather than set on the pool, which is the same inheritance idea applied to attributes. Whether `v4.0` comes from the sample config or from a built-in default still needs checking.

Most of the work is in the emulation: merge logic for collections, attribute fallback, duplicate checks that run before any change, and shared run-time state. The existing assertions that expected flat behaviour have to be replaced, not kept beside the new ones, because they now contradict them. A stray blank line at the end of a method in the ADSI tests also goes as tidying.